In GameBoard.SlotsAdjacentToCard, the local holding the result of RowForTypeOfCard is named slotCardIsIn, but it holds a whole row of slots, not a single slot. That misleads readers. Tidy the method so the naming matches the data, without changing which slots it returns.

SlotsAdjacentToCard finds the card's slot through SlotForCard and fetches the row for the card's type through RowForTypeOfCard. It then keeps the slots whose SlotIndex differs from the card's slot index by exactly 1, using Mathf.Abs. The local for the row is called slotCardIsIn, but RowForTypeOfCard returns a List<GameSlot>, so the name suggests a single slot. I'll rename it to rowCardIsIn. I'll also return the filtered list directly instead of first putting it into a slots variable that adds nothing.

This is purely a readability cleanup. The filter condition, the Where/ToList call and the return type all stay the same. The result for edge slots, where only one neighbour exists, is unchanged too. The rename is local to the method, so no callers need changes. Existing tests for adjacency should pass as they are. If there are none, a test should check that middle and end slots return two and one neighbours.